When the server address entered on the getting started page never answers, tapping Next leaves the page stuck validating. Cancel does not stop it, so the user cannot back out and try another address. Cancel should end the pending setup promptly, clear the validating state, and keep the user on the getting started page.

NextButton_Click is an async void handler that awaits ViewModel.HandleSetupAsync inside a try/catch, so a failed setup does not escape it. When the server accepts the connection but never replies, that await just hangs. The cancel handler probably signals a tokenSource, but nothing ties that token to the setup's HTTP calls, so IsValidatingServerUrl stays true. I create a fresh CancellationTokenSource on each Next tap and register a callback that disposes ViewModel.Client. Disposing the client cancels its pending calls, so HandleSetupAsync faults into the existing catch. This avoids threading a token through every call inside HandleSetupAsync. The registration lives in a using declaration so it is released when the handler ends. The null-conditional on Client covers a cancel before any client exists. I still need to check that CancelButton_Tapped cancels this same tokenSource.

The test opens a TcpListener on a loopback port and never reads from it, which makes a server that accepts but stays silent. It points ServerUrl at that port and taps NextButton, then asserts that validation has started. Next it invokes CancelButton_Tapped and waits up to five seconds for IsValidatingServerUrl to turn false. Finally it asserts that the page is still on top of the navigation stack, then pops the page and stops the listener in a finally block.